The Library Manager's statistics windows (asset stats and personal stats) fail under Mono. They dispose themselves while running or while closing, and Mono then errors on the dialog. These reports should run, finish and close cleanly under Mono, as they already do on Windows.

Today Library_Asset_Stats_Run does its work and then calls Me.Dispose() at the end of the try block. It calls Me.Dispose() again in the catch, after err reports the exception. The comments I'm adding place that work in Shown. The FormClosing handler also calls Me.Dispose() directly. Mono fails a dialog that is disposed while it is being shown or closed, so the report cannot complete there. I will replace both disposals at the end of the work with Close(), which lets the dialog end normally. In FormClosing I will queue Dispose with BeginInvoke, so the form is disposed only after the modal loop has unwound, rather than in the middle of the close.

Library_Personal_Stats_Run has the same pattern and needs the same edits. Both the success path and the error path must close the form, or an exception would leave the dialog hanging. A test should run the statistics report through the Reports list under the test host. It should pin down that the window works and closes itself, that the pages read back, and that neither ERROR nor EXCEPTION appears in the output.